The rocket smoke effect is wrong: when a rocket hits an enemy, the rocket destroys itself at once, so its smoke object is never hidden again afterwards. The smoke should stay visible only for its delay, then be hidden, with the rocket removed after that.

Right now, when a rocket hits something tagged Enemy, it turns on its smoke object, moves it to the impact point, spawns an explosion there, and then destroys itself straight away. Because the rocket is gone, whatever was meant to switch the smoke off after its delay probably never runs, so the smoke stays active. The fix I want is for the rocket to deactivate itself on impact so it stops acting, keep the smoke up for its delay, hide the smoke, and only then destroy itself. I am not destroying it with a delay while it stays visible, because it must not fly on or hit again.

The test should change to match. After the impact step, the rocket should be inactive rather than null. The smoke should be active at x 4, and the explosion should be at 4. After running 1.5 seconds, the smoke should be inactive and the rocket gone. The test name should say the smoke shows for its delay.